The messages screen gets stuck or crashes whenever the network misbehaves or the user acts while a list is still loading. A failed list load leaves the left key dead for good. Opening a message mid-load does the same, and the abort can also pop up a spurious error box. "Nachrichten" and the context entry start a second load on top of a running one. An unreachable server or a broken photo while opening, sending, deleting or marking a message read throws instead of failing gracefully. The screen should stay usable and recover once the service is back.

Today the field t holds the running list-load thread, and handleLeftClick ignores the key while t is non-null. The workers clear t only after the last entry has been added. If a worker throws, its catch only shows the "Fehler" box and t stays set, so the left key never works again in that session. The paths that open a message or a new one abort t and swallow the exception, but they never reset t either, so the result is the same. but_news_Click and mi_Click do not look at t at all, so they can start a second load while the first is still filling the list.

My first fix is to treat t as a lock that every exit path releases. The failing workers set t to null before showing the box. item_OnClick and the handler that opens a new message set t to null right after the abort. but_news_Click and mi_Click return early while t is set, the same way the left key does. I considered letting them abort the running load instead. But waiting is what the left key already does, and it avoids two threads adding to the same list. I also update the summary on handleLeftClick so it lists every place that now clears t.

The abort has a twist. Thread.Abort can reach a worker that is blocked in a web request as an ordinary failed request, and the broad catch would then show "Fehler" for something the user caused on purpose. So in each worker's catch I check the current thread's ThreadState for AbortRequested. Only when no abort is pending do I clear t and show the box. When an abort is pending, the aborting side has already cleared t, and the worker must not touch it, because a new load may have started by then.

The photos cause their own trouble. Every fetch builds a Bitmap directly on GetResponse().GetResponseStream() and never closes the response. That holds a connection open, and a Bitmap built on a stream needs that stream to stay open. I wrap the response and a temporary Bitmap in using blocks and keep a copy made with new Bitmap(b), so the cached image no longer depends on the network stream. This applies in all three workers and both message views. In the views, a photo that cannot be fetched now leaves the picture empty instead of throwing. In the workers it stays inside their existing try.

The remaining server calls need guards too. In item_OnClick, markAsRead and forceReaload go inside a try, so the message still opens and simply stays unread. In the send branch, a failing sendMessage shows "Fehler" and returns before the view is cleared, so the text is kept and can be sent again. In the delete branch, a failing deleteMessage shows a Fehler box and stops the loop. Messages already deleted stay deleted, which I accept. The Operator side probably needs matching care: login returning false on a WebException, and retrieveMessages not replacing its cache until the fetch has succeeded.

Tests should pin down several things. Stopping the service and picking "Nachrichten" shows the list error, and after restarting the service the same entry loads the inbox. Pressing "Empfangen" and then "Nachrichten" mid-load yields a single list with no duplicated rows. Opening a message mid-load gives no error box, and the menu still works afterwards. With the service stopped, tapping an unread entry still opens it with the right sender.